The names in MainWindow's data connector wiring and edit-lock setup don't match what the code does. The method passed as the entity source is called GetDataConnector, but it returns the project's CAD product. The offline-value callback is called GetIntegerParameterValue, but it returns whatever offline value the CAD product gives, not an integer parameter. In OptimizeUiRenders, the edit flag is a local named "no" that is true when editing is allowed. Please rename these so they say what they mean, with no change in behaviour.

Today the AttributeDataConnectorModel is built with three callbacks. GetViewModelDocument is named correctly. GetDataConnector returns AppController.CadProduct, and its own doc comment calls that the connectors' source of entities, not a connector. GetIntegerParameterValue forwards to AppController.CadProduct?.GetOfflineValue and returns object, so nothing about it is specific to integers. In OptimizeUiRenders, the local `no` is true unless SELMEVEX_LIMIT_RECIPE_EDITING is exactly "1". It then gets assigned to every CanEdit/CanEditSettings/CanRemoveItems/CanEditAttributes/CanClearActions flag. The comment has to explain that `no` actually means "yes, editing is allowed", which shows the name is wrong.

I'll rename the two helpers to GetCadProduct and GetOfflineValue. GetOfflineValue matches the CadProduct member it wraps. I'll rename the local to canEdit and update the comment to use that name. I'm keeping the lambda wrapper around the offline-value call rather than switching to a method group, so the argument shape stays the same. The helpers are declared in the other part of the partial class, so their definitions have to be renamed there in step. I still need to search the project for any other callers of the old names. Since both methods are private, any callers should be in MainWindow's partial files.

Behaviour must stay identical. The condition stays `!= "1"`, so a missing variable, an empty string, or any value other than "1" still allows editing. The same set of view models, including both transformationInspectorView's tool view models and the window's own copies, still gets the same flag. A useful test sets the environment variable to "1" and checks that every one of those flags is false. It then unsets the variable and checks they are all true. Another test confirms the data connector model still receives the CAD product and its offline values.